The bullet-firing code in sc_ringy reads the object's position through a throwaway local that is used for only the x coordinate, while y is read directly. This mix makes a simple call harder to read. The wanted outcome is clearer code with the same behaviour, as part of a wider readability cleanup of the effect scripts.

In FixedUpdate, sc_ringy adds glob.gamespeed to pulse. When pulse exceeds pulse_max and the game is not paused, it copies transform.position into a local Vector3 named v3. It then passes v3.x to glob.NewBullet but reads this.transform.position.y directly, with the other arguments fixed ("Models/bullets/of4", master, face and the numeric constants). The local has no purpose. Both reads happen at the same point in the frame and nothing moves the transform between them, so the temporary buys nothing and only makes the call look uneven. This matches the other scripts in the same cleanup, which drop single-letter names and pointless temporaries.

I'll read both coordinates straight from this.transform.position. The other route, passing v3.x and v3.y, would keep a variable whose only job is to hold two floats. Because the transform cannot change in between, spawn positions stay identical. Nothing else in this file depends on v3. A check only needs to confirm that bullets still spawn at the ringy's x and y and at the same cadence.